The view model for the translate-to-plane dialog is hard to read and does not match the layout we want across our view models. The constructor and a block of one-line public properties sit inside the Fields region, with no Constructor region, and none of these members are documented. Please lay the class out consistently: fields in Fields, the constructor in its own region, and the public properties with the other data members, each with a doc comment. XAML bindings rely on these members, so their names, types and behaviour, including the change notification from CreateResultBy, must not change.

Right now the class opens a Fields region, lists the private backing fields, and does not close it there. Inside that same region come the constructor and then a run of expression-bodied properties: CreateResultBy, SourcePlaneSelector, DestinationPlaneSelector, Number, UsePlaneOrigins, AutoPreview, UseNewAttributeLevel, UseNewAttributeColor, Level, SeparateByLevel and ResultColor. Only after them does `#endregion Fields` appear. A Data Members region follows, which already holds properties such as the one that returns m_ModalContentStack, written with full get blocks and comments. So one class uses two property styles, and the Fields region label is wrong.

The fix is mostly about placement. I close the Fields region right after the last backing field, m_ResultColor. I wrap the constructor in its own Constructor region and give it a summary: it builds the commands and child view models and registers their destroyers. I also document the nativeModel parameter as the native manager the dialog edits. The constructor body does not change. It still creates m_SetCreateResultByCommand through RelayParameterizedCommand and registers destroyers such as DestroyModalContentStackProperty.

I then move the public properties into the Data Members region, after the existing modal content stack property. I rewrite each one with a block-bodied getter so it matches the properties already there. I considered keeping the expression-bodied form and only moving it, since it is shorter. But the rest of the Data Members region uses full get blocks, and the related view models being reworked alongside this one, such as the smoothing managers, are converting their `=>` properties to block form too. Matching that keeps the classes uniform. I am not adding backing-field regions per property the way one smoothing view model does, because this class keeps all its fields together at the top.

The one member with real behaviour is CreateResultBy. Its getter casts RawNativeModel->CreateResultBy to ResultMethod. Its setter writes the value back as an int and then calls RaisePropertyChanged with the literal "CreateResultBy". I keep the same cast, the same write order and the same string, and only split the code across lines. It stays `unsafe` because it dereferences the raw pointer. The other properties are plain returns of their m_ fields. None of them gains a setter, so bindings that were read-only stay read-only. The comments describe what each control is for, such as the source and destination plane selectors, whether plane origins are used, the level and colour of transformed entities, and separation by level. I keep them short and avoid claiming more than the code does.

Nothing outside this class should need to change, because every public name and type stays the same. The XAML for this dialog probably binds to these names, so I still want a quick look to confirm nothing binds by a different name. I also need to check that region directives stay balanced after the move. Each `#region` needs a matching `#endregion`, and an unmatched one is a compile error, so the build will tell me at once.

A test should pin down the public surface and the one behaviour. By reflection it should check that the same set of public properties exists, with the same types and getter-only access, for every property except CreateResultBy. It should also check that setting CreateResultBy writes the matching integer to the native manager, reads back as the same ResultMethod, and raises exactly one PropertyChanged named "CreateResultBy". Beyond that, the existing dialog tests and a manual open of the dialog should show that the bindings still resolve.